Opening a new panel for an existing Geneva-style mechanism does not keep its values: the segment count and rotation count come back as the panel's own starting values, not the model's. The new panel should show and keep the mechanism's radius, segments and rotations.

PopulateControls sets numL1 from mechanism.Radius first, then numL2 from mechanism.Segments, then numberRotations from mechanism.Rotations. Each Value assignment fires a change that writes all three inputs back into the model. The first assignment therefore overwrites Segments and Rotations with whatever numL2 and numberRotations currently hold, before they have been read. The later assignments then copy those clobbered numbers back into the controls.

Reordering the assignments would not help, because whichever goes first writes all three back. A suppress flag around the handlers would also work, but it adds state for a problem that goes away if I read Segments and Rotations into locals before the first assignment. Radius needs no such care, since it is set first and later write-backs take it from numL1. The existing note about ArgumentOutOfRangeException for out-of-range values stays true. A test should show a new panel for a mechanism with radius 0.08, 6 segments and 2 rotations, then assert that all three are unchanged.